The social tests and the story tests each carry their own private copy of the same setup routine. It resets the account, builds a game with levels, clicks Play on the Login screen and runs it onto the quest map. The two copies match line for line but have different names. Any change to how a test reaches the map now has to be made twice and can drift between suites. I want one shared way to start a fresh player on the map that every test suite can use.

In this file, OnTheMap resets the Account and constructs a TestGame with buildLevels set to true. It runs the game until idle, finds the LoginController and calls Play, then runs up to 300 more frames before returning. StoryTests has an AtMap helper with the same body. Both are private static helpers sitting in the test classes. The duplication comes from each suite needing the same starting state and no shared place for it.

The natural home is TestGame itself. It already owns Run and Dispose, so a static factory there keeps the "how to get a game onto the map" knowledge next to the host it drives. I considered a shared base class for the test classes, but that would add inheritance only to share one method. A static on TestGame can be called from anywhere with one qualified name. I'll keep the body identical to the existing copies, including the single Run with no argument (default 2000 frames) and then Run(300) after Play, so the behaviour of every test stays the same.

Beyond this file, StoryTests needs its local AtMap deleted and its call sites pointed at the shared one. Here the four tests that used OnTheMap switch over, and the Connect and Played helpers stay as they are. No new test is needed. The check is that the existing social and story tests still pass unchanged, which shows the shared helper reproduces the old starting state exactly.